The interop code refers to System.Drawing.Imaging.PixelFormat and System.Drawing.GraphicsUnit through local using-aliases (PixelFormatId, GraphicsUnit2). This makes the signatures harder to read and search. Declarations should use the real framework type names, and behaviour must not change.

In this file, IBitmapImage declares GetPixelFormatID and LockBits with a PixelFormatId parameter. PixelFormatId is only a using-alias for System.Drawing.Imaging.PixelFormat. Other files do the same with GraphicsUnit2 for System.Drawing.GraphicsUnit. The aliases add no type safety, because the compiler sees the same type either way, but a reader has to trace the alias to learn what the COM interface marshals. Importing System.Drawing.Imaging and writing PixelFormat directly keeps the binary signatures and the COM layout the same. I prefer that to a wrapper enum or a renamed alias.

One spot needs care. In NativeBitmapData and NativeImageInfo the field itself is named PixelFormatId. I keep those field names so that code reading them still compiles, and only the field type changes to PixelFormat. I also have to check that the new namespace imports don't make an unqualified name ambiguous with another type. I should also search the project for any remaining use of the aliases. There is no runtime behaviour to test, so a clean build is the real check.